In a running fitting where a second client has been loaded, opening the client editor on that client from the client manager and then cancelling should leave the fitting running. The session's state must stay at data. Today the editor does not open there as it should, or the session's state changes. That loses the running fitting.

The GUI test already selects the second client ("Berg") in the customer grid while a fitting is running, then goes on to family selection and saves. It never exercises the edit path for a client that is part of an active fitting. That is where the problem probably lies. The edit action from the ClientManagerPagePresenter either refuses to open the ClientEditorDialogPresenter for a client in a running session, or it resets the session on the way in or out. The actual fix belongs in the presenter or session-handling code, which still needs a look.

In the test, I register a handler that cancels the editor when it shows. I press EditClientButton through the active ClientManagerStatePresenter's SelectedPagePresenter. Then I assert two things: the last shown UI is the editor, and SessionState is still Data. Cancelling is the edge case that matters. It must not close or restart the fitting. The existing save step afterwards confirms the session is still usable.